Reading ResourceName on a MessageInResource changes the resource itself. Each read trims the primary key again, so a second read gives a different, broken resource name. Reading the property should give the same name every time. A test should lock this in.

When PrimaryKeyString is not empty, the ResourceName getter writes back into PrimaryKeyString. It replaces "^" with ",", removes the last character, and upper-cases the first letter. After the first read the stored key is already "WoNo=1001". The second read then cuts off the trailing "1" as if it were the separator. With a one-character key, the key segment can drop out altogether. A getter should not change state. I'll do the same three steps on a local copy, keyString, and use that to build the "(...)" segment. PrimaryKeyString stays as it was set. I could keep the in-place update and cache the result, but that would still leave the key in a changed form for other readers of the property, so a local copy is simpler. The empty check after trimming stays, now applied to keyString.

The test goes in the AppData tests, which need a using for WelriVio.Comm.TouchApps. It builds a resource with ProjectionName, EntitySetName, a key of "woNo=1001^" and ActionName "Release". It reads ResourceName twice and checks that both reads equal "MobileWorkOrders.svc\WorkOrders(WoNo=1001)/Release". That pins both the formatting and the repeatability.